The fallback that resends a world boss raid result (used when the first send fails) sits in a different NetworkManager partial file from the section I want it grouped under. It should move into its own world boss raid section here, and its behaviour should stay exactly the same.

Today FallbackSendWorldBossRaidGameResult loads the string saved under Global.tagSave with ES2. It deserializes that string into a Packet_WORLDBOSS_RESULT_GAME and sends it to NetworkDefine.urlGameServer, with OnGameResultWorldBossRaid as the callback. It takes a MessageBoxResult and ignores it, probably because it is handed to a message box as its callback. NetworkManager is a partial class, so moving the method between files changes nothing for callers. I keep the signature, including the unused parameter, so any delegate that points at it still binds. I am not turning this into a rewrite: the body moves as it is.

I place it in a new "World boss raid" region just before Boards. The old copy has to go in the same step, or the partial class ends up with two definitions and fails to compile. A test should check that the fallback still posts the saved packet and that the reply is handled by OnGameResultWorldBossRaid.